When the POS sends a ticket that the service refuses, either because an item's VAT text is unknown ("KDV Tanimsiz Urun Mevcut!") or because the device reports an error ("Cihaz Hatasi"), the half-started payment is left behind. The session keeps its payment state and the device transaction stays open. A corrected ticket with the same uid therefore cannot go through until someone cancels by hand. After a refusal, the POS should be able to resend the fixed ticket straight away and pay it in parts, with the amounts reported correctly. Cashiers should not need an extra cancel step.

Right now the ticket handler returns early in two refusal paths. When `_paymentService.PrepareTransactionItems(root)` fails, it sends "666*KDV Tanimsiz Urun Mevcut!*" plus the device id. When the device reports a problem, it sends "666*Cihaz Hatasi: " plus the message. Neither path touches the session or the device transaction. The test for this shows the gap. `UnknownDepartmentAndVatTextAreRefused` wraps its asserts in try/finally and calls a `Cleanup` helper. That helper calls `SessionContext.Instance.ResetTransactionState()` and then sends a Cancel command, expecting "999*Islem Iptal Edildi". Its comment says plainly that a refused ticket keeps its payment state and that the POS's next step is a cancel. So the test is doing by hand what the service should do itself.

I want the service to clean up after its own refusal. The POS only gets a 666 line and has no good reason to know it must cancel an empty transaction. In both refusal branches, just before the 666 response goes out, I'll call `_context.ResetTransactionState()` and then `_paymentService.CancelTransaction()`. Doing both before replying means the next request from the POS finds a clean session. The Cihaz Hatasi branch has an earlier `return` above the new calls, so that earlier case is left as it is. I still need to check that `CancelTransaction` behaves well when the device has no items or only part of a basket. Nothing here needs to change on the POS side.

With cleanup moved into the service, the test can drop `Cleanup` and the try/finally. It should instead prove the real point: after a refusal, the same uid can be retried and completed. The test uses a two-line basket. Kofte is 80 and Kola is 15, for a total of 95. The Kola line first carries an unknown VAT text, "KDV %20", and then a bad department, "40-KDV %20". Each refusal is followed by the corrected basket with "2-KDV %20", paid through the two-step helper. The open tender must start with "999*OPEN_TENDER*95*4*". That shows the retry starts fresh and does not carry state from the refused attempt.

To make this possible, `PayInTwo` has to take the orders array instead of building a single Kebap item from a price and a total. The rounding test then passes its one-item baskets explicitly. Its three cases keep the same item prices, totals and expected "999*OPEN_TENDER*10*4*" prefix, so that test's meaning does not change.

The key thing the test pins down is reuse of the same uid ("kdv-1", "kdv-2") right after a refusal, with no manual reset in between. If the service ever stops resetting, the second ticket will be refused or the open tender will report wrong paid amounts.